The category sorting screen misbehaves in several ways. The last unselected category never gets a sort order saved. A label swapped by dragging ends up offset from where it should sit. The unselected area's scrollable height shrinks a little more on every relayout, whatever actually moved. Quick taps on a label can be misread as double taps. Tapping through to switch category can crash when no category screen is among the children or no label is selected. Sorting should persist every category, keep the layout stable and switch categories without crashing.

The load code splits `catList` into `selCatList` and `unselCatList`, then writes a `sort_id` for each unselected category. The loop runs `i` from `MaxSelectedCatCount + 1` while `i < catList.Count` and indexes `unselCatList[i - MaxSelectedCatCount - 1]`. Since `catList.Count` is the selected count plus the unselected count, the last index reached is `unselCatList.Count - 2`, so the final unselected category is always skipped. I want the upper bound written in terms of what is being indexed: run while `i <= MaxSelectedCatCount + unselCatList.Count`. The sort ids stay contiguous after the selected ones and the index never goes past the end. An empty unselected list still does nothing.

In the drag-swap code, `destLabel.Center` is set from `ConvertRectFromView(destLabel.Frame, destLabel.Superview).Location`. That is the converted top-left corner of the frame, not a centre, so the label is shifted by half its size. The comment says the centre should stay fixed in the parent's coordinates, so converting the centre point itself with `ConvertPointFromView(destLabel.Center, destLabel.Superview)` is the direct fix. I don't need to add half the width and height back.

The content-size update subtracts 40 from `svwUnSelected.ContentSize.Height` on every call. That only happens to be right when exactly one row goes away, and it drifts otherwise. I can measure the real extent instead. `layouter.GetOrigin(unselLabels.Count)` gives the origin of the slot after the last unselected label, and adding `3 * layouter.margin_v` matches how `vwSelected`'s height is already computed from its last item. That makes the result the same on every call. It probably relies on `GetOrigin` handling a count one past the end, which I should check.

The tap delegate sets `_currentDragLabelActive` and clears it after a 300 ms `Task.Delay` continuation on a thread-pool thread. That has two problems. The flag is a plain bool written off the main thread, and a reset scheduled by an earlier tap can clear a flag armed by a later one. I'll route the reset through `owner.BeginInvokeOnMainThread` so all reads and writes of the flag stay on the UI thread. I'll also keep an `_armedTaps` counter, captured when the flag is armed, so only the reset from the most recent arming clears the flag. Cancelling the delay task would also work, but a counter is simpler and needs no token plumbing.

When switching category, `articleCatControl` stays null if no child is an `ArticleCatViewController`, and `classindex` can be negative when the label is no longer selected. Either case throws. I'll guard the whole assignment block on `articleCatControl != null && classindex >= 0`, so in those cases the dismissal simply goes ahead without switching. The `ShowSwitchItemID` update moves inside the same guard, because it reads the same `selLabels[classindex]`.

A test should check that every unselected category, including the last, gets a `sort_id` one past the selected count through selected plus unselected. It should check that a swapped label's centre matches the original destination centre. It should check that laying out twice leaves the unselected content height unchanged and equal to the computed row extent. It should check that two taps more than 300 ms apart are treated as singles even when their resets overlap. Finally, it should check that tapping through with no category child present does not throw.